The test that taps day 7 in the date list works out Stockholm's date in its own code, by looking up the "Europe/Stockholm" time zone by ID. The server already has its own idea of "today in Sweden". The test should ask the server for that date, so the two cannot drift apart and the test keeps behaving the same on every host.

Right now the test calls TimeZoneInfo.ConvertTimeBySystemTimeZoneId(DateTime.UtcNow, "Europe/Stockholm") and compares the result's Date with DateTime.UtcNow.Date. If Stockholm's date is ahead, the test expects "SK1415" on day 7. Otherwise it expects "No flights found". This copies the server's rule for when the boards cover a given day. If the test's time-zone math ever differs from the server's, for example because the zone ID resolves differently on a host, the test asserts the wrong thing.

I'll use SwedishTime.Today from TalsarioServer instead. That needs a using for that namespace. I'm assuming it gives the Stockholm calendar date the boards are built from, which is worth checking. The comparison against DateTime.UtcNow.Date stays as it is. The test should still check both branches, especially around midnight UTC when Stockholm is already on the next day.